In the stack-frame dump that walks the call stack and prints each frame to the console and to C_Log, the local holding the calling method's name is called className. That is misleading to anyone reading or extending the code. It should be named for what it actually holds, and the printed output should stay exactly the same.

Inside the loop over stack frames, I take callingMethod from each frame. I then assign callingMethod.Name to a variable called className. That value is the method name, not a class name. The real class name comes separately, through DeclaringType.FullName into callerClassName. So the label is simply wrong, and it invites someone to rely on it as a type name later. The same value is also held in callerMethodName. I could drop one of the two, but that would change the shape of the printed line, and anything that reads those logs by field position would be affected. I'm keeping the output identical and only renaming className to methodName.

The variable appears in both the Console.WriteLine and the C_Log.Print interpolations, so both need updating. Nothing else in the method references it. It's a local, so no other files are involved. A check only needs to confirm that both output lines still produce the same seven fields in the same order.